Turning caching off or back on for all readers is unreliable while other threads are creating readers. The switch-over walks the library, option, search, texture and pricing reader collections with no coordination against threads adding to them. It can fail partway, or leave a reader that was created at the same moment with the wrong caching state. Toggling caching for every reader, whether to get fresh data or to restore performance, needs to work under concurrent use: each existing reader gets switched, and any reader created afterwards starts in the requested state.

Today DisableAllCaching and EnableAllCaching set _bCacheDisabled and then loop over _mapLibraryDAOs, _mapOptionDAOs, _mapSearchDAOs, _mapTextureDAOs and _mapPricingDAOs, calling DisableCaching or EnableCaching through IIDSLocationAwareDAO on each value. The doc comment says outright that the maps are read without their locks. The class comment says each kind of reader has its own lock and map, so the code that creates readers probably takes _objLibraryLocker, _objOptionLocker and so on before adding to the matching map. That creation path still needs a look to confirm it.

That mismatch is the bug. If one thread enumerates a map's Values while another thread inserts into the same map under its lock, the enumeration can throw because the collection was modified, or it can read an inconsistent state. There is a second gap. _bCacheDisabled is a plain bool that is written here and presumably read on the creation path. Without volatile, a thread creating a reader has no guarantee of seeing the new value promptly.

I plan to wrap each loop in the lock that already guards its map, taking the locks one after another and never nesting them. The code suggests other routes. A single lock over all five maps would defeat the stated design that creating one kind of reader never waits on another. Taking all five locks at once would add an ordering rule that every other path would have to follow. A ConcurrentDictionary would mean changing every place that uses these maps. Reusing the existing per-kind lockers keeps the design as it is and only makes this method follow the same rule as the writers. I am also making _bCacheDisabled volatile so the flag write is seen by reader creators without depending on the lock.

The ordering matters for the edge case. The flag is written before any lock is taken. If the creation path reads the flag while holding its lock, which I should verify, then a reader created before this method takes that lock is switched by the loop. A reader created after the lock is released sees the new flag value. Either way it ends up in the requested state. The doc comment needs updating to say each map is now read under its own lock, one at a time.

There are costs to keep in mind. Calling DisableCaching or EnableCaching while holding a locker blocks creation of that kind of reader for the duration of the loop. If those methods ever call back into this class on another thread and wait for the same lock, that would deadlock. Same-thread re-entry is fine with Monitor. Their bodies deserve a check. Copying the values under the lock and switching them outside it is a possible alternative, but it reopens the window in which a newly added reader misses the switch. I am also leaving the enable/disable pair itself uncoordinated: two opposing calls running at once can still interleave map by map.

A test should create readers of each kind on several threads while another thread calls DisableAllCaching repeatedly, and assert that no enumeration exception surfaces. After the toggle it should assert that every reader in all five maps reports caching off. It should also assert that a reader created after the toggle starts uncached, and the reverse should hold after EnableAllCaching.